Several local names in the run's event code say the opposite of what they hold, which makes the code hard to read and easy to misjudge. The counter that adds weight to the stone miner event is called "unevolvable", yet it counts party monsters whose species has at least one evolution. The per-event weight array is called "bonus", even though every event gets a weight of at least 1. The slot a recruit goes into is called "left". I want these names to describe what they hold, with no change to behaviour, rolls or outcomes.

Today the weighted event pick gives each event a weight of 1, and the stone miner gets 1 plus the number of party monsters whose species has a non-empty Evolutions list. That number comes from CountUnevolvableWithEvolutions, which stores it in a local called unevolvable. The code is right and only the name is wrong: the loop increments when s.Evolutions.Count > 0, so it counts monsters that can evolve. The example comment ("two counted monsters gives weights 1, 3 and 1") already reads correctly against the logic. So I plan to rename the method to CountEvolvable and its local to evolvable, and rename the array bonus to weights, because it holds the full weight of every event, not an extra on top of a base.

In the recruit branch the pattern variable from recruitAt is named left. It is only the position passed to Party.Recruit, so I'll call it at. I checked for a clash: nothing else in that branch uses at.

I could have kept the method name and only fixed the local, but the method name is what misleads callers, so both change. I won't turn the loop into a LINQ Count. That would also be harmless, but this work is only about names, and keeping the control flow the same makes review trivial. The d-walk over weights stays exactly as it is, so the same draw still picks the same event for the same seed.

The other partial files of RoguelikeRun get the same treatment at the same time: mimicTeamA becomes teamACount, dealt and kept become lastToFall and firstToFall, olds becomes themeTypes, job becomes snapshot, kv in the removal loop becomes staleId, and pills becomes potions. CountEvolvable is private, so I'll grep the other partial files for any remaining CountUnevolvableWithEvolutions reference. Tests should not need changes. If there is a seeded test that checks which event is chosen, it should still pass, and that confirms nothing about the weighting moved.